The join-type and filling-type dropdowns for layout fields crash with a null reference whenever the property grid's context has no single LayoutItemField instance. That happens when the context is null, when several items are selected, or when another object is inspected. The dropdowns should degrade gracefully in those cases instead of throwing.

Both GetStandardValues overrides build their list of allowed values from a LayoutItemField taken from context.Instance. The cast yields null when the context itself is null or when the instance is some other object, such as an object array during multi-selection. The join-type converter then reads the item's properties to decide on Input, FieldCopy and the rest. The filling-type converter goes straight to item.IsAvailableJoinNotFill. Both dereference the null and throw.

The simplest fix is to detect a missing item right after the cast and fall back to base.GetStandardValues(context), letting the framework's default enum behaviour take over. I prefer that to returning an empty collection, which would leave the dropdown blank. I also prefer it to building a collection without the item-based checks, which would duplicate logic. A test should call each converter with a null context and with a non-LayoutItemField instance. It should confirm that no exception is thrown and that the base result comes back.